The icon size check computes the larger of the target element's Width and Height twice: once to test for NaN and again to set the size. The logic should be read and computed once, with the same result as today: the scaled larger set side, or 256 if neither side is set.

Right now, when targetObject is a FrameworkElement, the condition calls double.MaxNumber(targetElement.Width, targetElement.Height) to check for NaN, and the body calls it again to compute size. MaxNumber passes over a NaN side, so the result is NaN only when both sides are unset. The pattern match and the NaN test share a single condition, which makes the intent harder to read. I'm splitting them. The type check becomes the outer if. Inside it, the max goes into a local elementSize, and only a non-NaN value, multiplied by scaleFactor, replaces size. This keeps the behaviour and leaves the BestBitmapFrame call unchanged.

The sibling code that does the same Width/Height max check gets the same local, so the two stay alike. A test should cover three cases. With only Width set, the result is Width times scaleFactor. With both sides set, the larger one wins. With neither set, size stays 256.